On Form12, the status box Text43 and the product box Text44 do nothing when the user interacts with them. Double-clicking Text43 does not open the product status list. Typing lowercase is not uppercased. Entering the box does not select its text. An invalid reason is not rejected on leaving the box. Editing the text does not enable Command1, and clearing Text44 does not reset Text45 or put Command7 back in the tab order. The procedures for this behaviour exist, but they never run. Data entry on this form depends on them, so they need to fire again.

In this part of Form12, Text43 has procedures for TextChanged, DoubleClick, GotFocus, KeyDown, KeyPress and Validating, and Text44 has one for TextChanged. Each is a Private Sub with the standard event signature, but none has a Handles clause. In VB.NET a method named Text43_TextChanged is not tied to the control's event by its name. Without a Handles clause or an AddHandler somewhere, it is just an uncalled method. That explains the symptoms: Command1 is never enabled from Text43, the selection window never opens, keystrokes are not uppercased, and the Validating check on the four accepted reasons never runs.

The fix is to add Handles Text43.TextChanged, Handles Text43.DoubleClick and so on to each method, plus Handles Text44.TextChanged. Handles only works when the control is declared WithEvents. Other parts of Form12 declare controls as Public WithEvents, so Text43 and Text44 are probably declared the same way, but I still need to confirm that before relying on it. The alternative is a run of AddHandler calls in the constructor or Load. That would split the wiring away from the handlers, and it would be easy to add twice if someone later also adds Handles. Putting Handles on the declarations matches how the sibling forms are being repaired.

The main risk is firing a handler twice. Before adding each clause, I need to search the project for any AddHandler that already wires these methods, for example in the designer file or in Load. If one exists, the handler would run twice and the two must not coexist. Running twice matters here. Text43_DoubleClick would open the selection window twice, and KeyPress would uppercase the key twice, which is harmless on its own but a sign of the problem. Case matters too: the other partial file names its method text44_DoubleClick and handles text44.DoubleClick. VB is case-insensitive, so that resolves to the same control.

The same omission runs through Form12's other partial files, covering Text44's DoubleClick, GotFocus, KeyDown, KeyPress and Validating, and Text50's handlers. Form4 has it as well for Text41 and Text43. All of these need the same treatment so the form behaves consistently. Since the missing wiring probably came from one cause, I should also check other forms for unwired handlers of this kind. That check should not stop this fix from going in.

A test on Form12 should pin down the following. Typing in Text43 enables Command1. A lowercase letter typed in Text43 appears in uppercase. Double-clicking Text43 opens the status list once. Leaving Text43 with an unknown reason is handled by the Validating logic, while an empty reason is accepted. Clearing Text44 sets Text45 to 0 and gives Command7 a tab stop. A test of the Price Diff. case should also check that Text9 is enabled only for that exact text, and that each handler runs exactly once per event.